The authentication command handlers pass error codes to `Result.Fail` as bare numbers such as 401, 21402, 21405 and 22402. These numbers are scattered across several handlers, mean nothing on sight, and can drift out of step with one another. Every auth failure code should come from one shared, named definition, so each code's meaning is clear and stays the same across handlers.

In `ValidateUserByPasswordCommandHandler`, a missing user and a failed `HashPassword.Validate` check both return `Fail` with 401. An unavailable or inactive user returns 21402. The same literals appear in the card-number validation handler and in the two token-issuing handlers, together with 402, 403, 412, 22402, 20500 and 20501. Nothing ties a number to its meaning, and a typo in one handler would go unnoticed. I'll use the shared `ErrorCode` type from `Lorvomex.Detal.Server.Application.Features` and add that using. The two auth failures become `ErrorCode.UNAUTHORIZED` and the inactive case becomes `ErrorCode.AUTH_USER_INACTIVE`. Messages and the order of checks stay the same.

`Fail` has to accept `ErrorCode`, through an overload or an implicit conversion, and that still needs a look. The members need to keep their old numeric values, because clients probably branch on them. The sibling handlers need the same change, or we end up with two conventions. One thing I need to check is whether the `412` still left in the password token handler should use the version code too. A test should check that each failure path produces the same numeric code as before.